The bot and game-controller scripts use cryptic names that make the code hard to read. In the bot script, the random offset a bot aims for around the player is called p_dv, and the spawned death-sound object is called sss. Related scripts have the same problem: a spawn timer named _t, an angle named D, and a pause flag named on that actually means "running". Please give these descriptive names so the code explains itself. Gameplay behaviour must stay exactly the same.

In BotController, p_dv holds a horizontal offset. It is cleared to Vector3.zero after the agent and player are found. Later it is re-rolled with up to ±3 m on x and z, and StateManager adds it to player.position when it calls agent.SetDestination. So it is really "where around the player this bot goes", and I'll call it playerOffset. In the death routine, sss is the instantiated sndDeath object whose AudioSource volume is set from MenuManager.soundValue, so deathSound says what it is. Both are private or local. Renaming them touches only their uses in this file and does not change any serialized fields or inspector data.

I'm keeping this a pure rename and not touching the surrounding logic. The existing comments already explain the offset range and the 3-in-5 scream chance. I'm also leaving the LogError call and the Quaternion.Euler(Vector3.zero) as they are, because changing either would mix behaviour changes into a readability pass. The GameController names change in the same pass: _t becomes botAddTimer, D becomes angle, and SetPause's parameter becomes running. None of these are public fields, and a parameter name doesn't affect callers, so nothing else should need edits. Any UnityEvent or reflection references to these names still need a look.

There's nothing new to test. The check is that the project compiles and that bots still head to points scattered around the player and the death scream still plays at the configured volume. A quick search should confirm that no leftover references to the old names remain.